The WebGL exporter gets its default HTML template and its embedded script from a general-purpose string-resources class. Those assets should come from a dedicated WebGL resource source. That way, exporting with no custom template, and filling the script placeholder, stays clearly tied to WebGL content.

Today `DoWritingToFile` has two call sites. When `htmlTemplate` is null or empty, it uses `StringResources.GetSecondString()` as the template. When it composes the output, it replaces the placeholder from `StringLookup.GetString(1159915227)` with `StringResources.GetFirstString()`. The second placeholder is then filled with the accumulated `entStr`. The generic class name hides that these strings are WebGL page assets. The provider probably also has to move or be renamed elsewhere, and this file has to follow it.

I'll point both call sites at `WebGLResources`. I'll keep the same `GetFirstString`/`GetSecondString` accessors so the semantics stay unchanged, and leave the placeholder lookups and the custom-template branch alone. The new class has to exist and return identical content. Any other users of `StringResources` still need a look. A test should export with an empty template and check that the output contains the default page with the script inserted and no placeholder text left over.